The verb types in our MethodException attributes have become a mess. The same action goes by several names: Insert and C for creation, Select and Retrieve for lookups, Update and U for changes, Delete and D for removals. Some names are single letters, and a few, such as UselessDesignHandling and SelfUseMethodHandling, describe nothing. Error classification therefore depends on who wrote the method. Every business component should use one small, readable set of verbs: Create, Find, Modify, Erase and Other. The error codes and the rest of each method's behaviour must stay exactly as they are.

In this component, Find, FindSimple and GetCount are tagged with ExceptionVerbType.UselessDesignHandling. Get and GetSimple carry SelfUseMethodHandling. ChangeCode and ChangeExtendedCode use Insert. Each attribute pairs that verb with an ErrCode built from the class's ErrCode prefix plus a fixed suffix such as "050900" or "040900". The TransactionSupport and OperationLogEntry attributes sit next to them. Elsewhere in the component layer the same attribute uses Select, Retrieve, Update, Delete and the single letters C, D, U and Z. Nothing enforces a shared vocabulary, so drift was bound to happen.

I map old verbs to new ones by a fixed rule instead of re-deciding each method's verb from what it does. Insert and C become Create. Select and Retrieve become Find. Update and U become Modify. Delete and D become Erase. Z becomes Other. UselessDesignHandling and SelfUseMethodHandling have no matching verb in the new set, so both become Other. That means Find, FindSimple and GetCount here end up as Other rather than Find, even though their names suggest a lookup. This is deliberate. A per-method reclassification would be a second, separate decision about what each error code reports, and it would hide inside what should be a pure rename. I also keep ChangeCode and ChangeExtendedCode on Create because they were Insert, not because a code change "creates" anything.

I leave every ErrCode value, TransactionMode and operation-log template untouched. Only the verb argument changes, so the error codes users and support staff see stay stable. The attribute is written in more than one form across the project. Some files pass the verb positionally, some set VerbType by name, and some stack attributes inside a bracketed list. The consolidated members have to work in all of these forms, and I need to check that whatever reads the attribute treats them the same way.

The enum definition itself has to change, along with anything that turns a verb into message text or a category. That mapping code probably switches on the old members and needs a look so the new members produce sensible output. The other business components that share these verbs change at the same time, including exclusive-record locking, master log, the other BCHojo partial, and BCKmk. No reference to a retired member should survive anywhere in the project. If I keep the old members as obsolete aliases, they must map to the same underlying values. Otherwise I remove them so the compiler finds every leftover use.

One edge case is an explicit interface implementation such as IBCHojoInternal.Update8PercentTaxClass_Internal. These carry the attribute on the explicit implementation, and a reflection-based scan has to reach them. Another is any caller or log consumer that compares on the verb's name or numeric value. Renamed or removed members could change stored or displayed output, so I need to check for such consumers.

A test should reflect over every method in the business component assemblies that carries MethodException. It should assert that each verb is one of Create, Find, Modify, Erase or Other. It should also pin the ErrCode strings for a sample of methods, such as this file's "050900" through "041900" suffixes, so a later edit cannot silently change them. Finally, it should check that each of the five verbs produces non-empty message text from the exception handling path.